After a configuration restore, the Core's repositories are not opened again. Repository work and maintenance therefore stay stopped until the service is restarted. Callers need a way to reopen the configured repositories in the background, each with its maintenance job, without the calling operation blocking on it.

The repository manager contract lets callers write the repositories configuration and read repositories from a backup location. It has nothing that opens the configured repositories again once a restore has replaced them. In the implementation, LoadRepositories is already started through Task.Factory.StartNew for a given set of repository ids. So I add StartMaintainingRepositories to the interface and return a Task. That way the restore code can await it or fire and forget it. Because the method lives on the interface, every implementation and every test double of this interface probably needs updating.

The implementation reads the ids with ReadRepositoryIds and starts LoadRepositories on a background task. If the caller never waits on that task, a fault would be reported as an unobserved exception. To avoid that, I pass it through IgnoreExceptions. That extension now lives in the System.Threading.Tasks namespace, so a caller's own using of System.Threading.Tasks is enough to reach both Task and IgnoreExceptions. A test should check that the returned task completes after the configured repositories have loaded, and that a failure while loading does not surface as unobserved.